The scene-tree dump in the Host namespace records each object's text or sprite name, but not its horizontal scale, an energy bar's progress, or whether its audio is playing. Lobby behaviour that shows up only through these (an XP bar, a loading bar, music) cannot be checked or read from the dump. The dump should report them.

Right now Tree writes one line per transform. The line holds the quoted text, with newlines escaped, or else the sprite name in brackets, and then it recurses into the children. The lobby shows progress in two ways. One is the scale of ProgressBg. The other is BarProgress on the _2dxFX_EnergyBar attached to loadGroup. Music plays through AudioSource. None of these reaches the dump, so a failing test or a manual look at the tree gives no clue about them.

I will append three optional fields after the existing label. The first is " scale x", and only when localScale.x is not 1, so static objects stay uncluttered. The second is " bar p" whenever an energy bar component exists. The third is " playing" when an AudioSource isPlaying. Both numbers use "0.##" and CultureInfo.InvariantCulture, which keeps the output stable across locales. I need to check that the file already imports System.Globalization. I chose one line per object over a separate dump so the existing layout stays readable. Tests should assert the ProgressBg scale range, the loadGroup bar progress above zero, and the selectThemeBG music state.